Two test classes each define their own private helper for reading the colour of text in a RichTextBox, and the two behave differently. One selects a single character at the first index, uses the culture-sensitive IndexOf, and does not check that the text was found at all. The other searches ordinally, selects the whole token, and fails with a readable message when the token is missing. The colour checks in the first test class should get the stricter behaviour, and there should be one shared definition so the two cannot drift apart again.

In this test class, ColourOf(app, box, what) looks up the RichTextBox by name, calls b.Select(b.Text.IndexOf(what), 1), and returns SelectionColor.ToArgb(). There are two weak spots. IndexOf(string) without a comparison argument is culture-sensitive, which matters for strings such as "ちなったー" or a localised date from Local(13, 12). And if the text is missing, IndexOf returns -1. Select then throws an unhelpful exception. It never says which token was missing. Selecting only one character also means a token that is coloured only at its start would still pass.

Another test class already has a better version. It takes the RichTextBox directly, searches with StringComparison.Ordinal, asserts that the index is non-negative with a message that includes the token and the box text, and selects the full token length. Rather than copy that into a second class, I'll move it to the shared App helper as a public static ColourOf(RichTextBox box, string token). Both classes can then call it. App lives outside the test bodies, so it has to refer to Xunit.Assert fully qualified.

In this class I'll drop the private helper and make the calls pass app.Control<RichTextBox>(name) explicitly. I considered keeping a name-based overload on App. But a single signature taking the box is simpler, and the other class already holds boxes directly. The other class's private copy goes away, and its calls switch to App.ColourOf.

One behavioural point matters. Selecting the whole token makes SelectionColor return a mixed or empty colour if the token is not uniformly coloured. So the existing expectations for "QT", "@alice", "& sunny", the blue timestamp, the flickr link, "#news" and the orange "ちなったー" now assert uniform colouring across each token. That is a stricter check than before. These assertions should still pin down the same colours as before, and a missing token should now fail with the message naming the token.